In the editor's triangle-highlighting code, the quad partner of a hit face sits in a local variable called `same`. The name reads like a boolean or an equality check and hides what the value is. Rename it so the quad-highlighting logic says what it means, with no change in behaviour.

When a picking hit lands on a triangle, the code highlights it. If `Controller.useQuads` is on, it also reads `Controller.GDMesh.Faces[hit.triangleIndex].quadMatch`, stores it in `same`, and highlights that triangle too unless it is -1. The same pattern appears twice, in two nearby hit-handling branches. `same` is a poor name: it hides that the value is the index of the face paired with the hit triangle to form a quad. I am renaming it to `quadPartner` in both places and leaving the -1 sentinel check and the `HighlightTriangle` calls untouched.

I could pull the repeated block into a helper, but that alters structure. I am keeping this to a pure rename, in line with the similar renames in other files (`f1`, `flipBool`, `moveP`). No test should change, because behaviour is identical. It is still worth checking that both blocks compile and that nothing else in scope was already named `quadPartner`.